In the OPC tag-mapping search, the threshold length `tflen` is set once at declaration and then overwritten inside each branch of the child loop, but only the final assignment after the loop is ever used. This misleads readers about where the acceptance threshold comes from. Clean it up without changing matching behaviour.

Right now `tflen` starts as `tag.Length`. On each pass through `tvi.Items` it is overwritten with `Tlast.Length` or `Tfirst.Length`, depending on `t.isItem`. After the loop, the line under the comment "The acceptance threshold is the length of the segment the best child was compared with" assigns it again from `Best.isItem`. Nothing reads `tflen` between that assignment and the threshold checks such as `score < tflen / 2`, so the earlier writes are dead. Worse, they suggest the threshold depends on the last child visited.

I'll drop the initial declaration and both assignments inside the branches. The variable will be declared at the single place where its value matters, which keeps it scoped close to its use. I'm not folding the expression straight into each comparison, because a named local matches the comment and keeps the later checks readable. Behaviour should stay identical. A regression test should confirm that mapping results for item and non-item best matches are unchanged, in particular the `tflen / 2` boundary for a non-item `Best`.